The report views in SharedLib still build their PDF output on the MigraDoc and PdfSharp libraries. We want the report generation to run on the MigraDocCore and PdfSharpCore ports instead, so the shared library can move off the old packages while the printed reports stay as they are.

This file builds report tables and embeds a plate picture. It imports MigraDoc.DocumentObjectModel and its Tables namespace, and it also names MigraDoc.DocumentObjectModel.Shapes.Image in full for the picture that comes from getPictureFlaeche through the "base64:" source prefix. Once the package reference points at MigraDocCore, every one of those names stops resolving. Swapping the using directives is not enough, because the fully qualified names would still point at the old namespace.

The Core port keeps the same type and member names under a new root namespace, so I only rename namespaces and leave the logic alone. That covers Unit.Parse, AddImage with the base64 prefix, and the width and ratio math. The sibling report files need the same treatment: their aliases for Image, Font, Paragraph and VerticalAlignment, the MigraDoc.Rendering import, and the PdfSharp imports. The one that imports Xceed.Wpf.Toolkit drops that line. I still need to confirm that the Core port accepts the "base64:" image prefix. A test should render one report and check that the PDF builds and the plate picture shows up.